The default-settings code is harder to read and maintain than it should be. When loading, it builds the settings file path a second time instead of reusing the path it already holds. When creating the settings DataSet, the table has a meaningless name. This should be tidied as part of the wider readability cleanup across the project. Saved settings must still load exactly as they do now.

When loading settings, the code reads the file with XmlReadMode.DiffGram. It rebuilds the path inline from ConfigurationManager.AppSettings["appTypeCode"], the DataSet name and ".xml", through FileManager.GetFileInLocalDataFolder. The method already has a filePath in scope, so I pass that to ReadXml. That way the file that is read is the same one the rest of the method, probably including the catch that removes a bad file, works with. Before relying on it, I need to check that filePath is built from exactly that expression. If it were built any other way, the change would quietly load a different file. Nothing else changes. DiffGram mode stays, so it still matches SaveDefaultSettings, and the row-0 read and the catch keep their current handling of empty or null data.

In the method that builds the schema, I rename the local dt1 to table. The DataTable name "Settings", the four columns and their types stay the same, and so does the DataSet name "FlvConverterDefaultSettings", which the file name depends on. This is a pure refactor. A round-trip test (save defaults, then load them and compare the four values) should pass unchanged, and it pins down that the file path and schema did not move.